When QC input and confirmation runs over several lines, the models returned to the caller probably reflect only the last line processed, because each call replaces what earlier lines produced. The results of every line should be kept, so later steps and the response cover the whole batch.

The service calls inboundfunction.ExecuteQcInputAndConfirm with out models. An out argument makes the callee assign a fresh value, so whatever models held from an earlier call is probably thrown away. If this call sits in a per-line loop, as the comment about "any line" and "all lines" suggests, only the last line's models survive. The comment also says that an IS_OK "N" line throws and the catch then resets the staged changes of all lines; the check right after the call is what converts the first failing message into the BusinessException that is thrown.

I will make the parameter ref on ExecuteQcInputAndConfirm so it receives the caller's existing list and adds to it instead of replacing it. The call here then passes ref models. Creating a new list inside the method and merging it in the caller would also work, but it is more code. The method signature and any other callers need a look and the same update. With ref, models must be initialised before the first call. Inside the method, the list must no longer be reassigned. A test should run two or more lines and check that models holds entries from every line.